When the user switches documents quickly, a preview image from an earlier selection can load late and replace the preview of the document now selected. That late texture is also never released, so it stays held. Only the most recent selection's image should be shown, and any late texture should be freed.

Today ShowPreview releases the previous texture, turns on progressIndicator, and hands OnTextureLoaded straight to ProjectHelperShared.CreateImage. Nothing ties a callback to the request that started it. If two loads overlap, whichever finishes last wins, even when it belongs to the older document. Its texture ends up applied, or leaks, after the release step has already run. Cancelling the pending load would be cleaner, but CreateImage takes only the body, a flag and a callback, and I have no handle to cancel.

So I keep a loadId counter on the view and bump it on each call. The closure for each load captures its own id. When a callback fires, OnTextureLoaded runs only if that id still equals loadId. Otherwise the texture is released with UnUse, unless it is null. The same pattern needs to go into the other preview views. In the struct-based one, the counter has to be shared through a reference, because the closure works on a copy. A test should start two loads, complete them in reverse order, and check that only the newer texture is shown and that the stale one gets UnUse.